In the rotate panel, pressing Preview again while a looping turn is still playing goes wrong. A second tween starts on top of the first, and the stored start angle is taken mid-turn. The object then drifts, and Restore cannot put it back. Restore also snaps the object back while the tween keeps running, so the turn carries on straight away. What I want is this: pressing Preview again starts over from the angle the previous preview began at, and Restore stops any running preview and leaves the object at its original angle. The move panel has the same problem and needs the same behaviour.

Right now `Getpreview` bumps `previewCount` and then reads `restore` from `obj.transform.localEulerAngles`. After that it starts one of twelve `DORotate` calls on `obj.transform`, chosen by axis, direction and the `cycle` dropdown. Every call uses `SetRelative()`. When the dropdown is not 1 the loop count is -1, so the tween runs for ever. The restore path only writes `restore` back into `localRotation`. Nothing ever stops a tween, so a looping preview owns the transform until the scene ends.

That gives two faults. If Preview is pressed mid-loop, `restore` captures a half-turned angle and a second relative tween stacks on the first. Both write the rotation, and the original angle is lost. Restore sets the angle for a moment, but the live tween writes over it on the next frame. What I need is a way to find and stop the tweens this panel started, without reaching into anything else that might be tweening the same object.

I'll tag each `DORotate` with `SetId(this)`, so the id is the component itself, and call `DOTween.Kill(this)`. I could kill by target with `DOTween.Kill(obj.transform)`, and the zoom panel's restore does exactly that. But here the move panel may be tweening the same transform's position at the same moment. Killing by transform would also stop that move. Using the component as id keeps the kill limited to this panel. The move panel (`Test_`) gets the same treatment with its `DOMove` calls.

At the top of `Getpreview` I kill by id and check the returned count. If the count is above zero, a previous preview was still live. In that case `restore` still holds the angle that preview started from, so I write it back into `localRotation` before reading `restore` again. The new preview then starts from the true origin. If nothing was killed, for example a one-shot turn that has finished, or the first press, I leave the transform alone. The user may have moved on from there on purpose. In the restore branch I kill first and then set the rotation, so nothing overwrites it afterwards. A one-shot tween that already completed is gone by then, so killing it is harmless.

The move panel also has an unrelated stale value. `pianyi` only assigns `temp_x`, `temp_y` and `temp_z` when their fields are non-empty. A field cleared since the last preview therefore keeps its old angle. I'll zero all three at the start of `pianyi`. That lives in the other file, but it belongs to the same "preview again should start clean" complaint.

For tests I want a looping rotate about y: 90 degrees every 2 seconds with x and z set to 0. Run it 1 second, press Preview again, and run another second. The yaw should be about 45, not the 90 that stacked tweens would give. Then press Restore, run a second, and expect `localRotation` to be identity, which proves the tween is really dead. The move test mirrors this with positions. A second part of the move test covers the axis that was cleared after a 60-degree preview: it should no longer bend the direction, so the cube should travel the full distance along x.